The GraphQL type definitions no longer build once `EntityPolicy` in `Sollaren.S3Api.GraphQL.Abstraction` is a type rather than a namespace. Every type file that uses policy members unqualified has to compile again without changing which policies it applies.

Each affected type file, including this AddressBook one, imports `Sollaren.S3Api.GraphQL.Abstraction.EntityPolicy` with a plain using directive. That only works while `EntityPolicy` is a namespace. It is probably now a static class holding the policy members. A plain using that names a type is a compile error, so none of these files build. The bodies probably refer to the policy members by bare name, and I want to keep that. Switching each import to `using static` brings the members into scope without touching any field configuration. Qualifying every reference with `EntityPolicy.` would also work, but it means editing many bodies for no gain.

The same one-line swap applies across the Agenda, Main, CodeList, Stock and AddressBook type files, and probably others. I still need to check that no member name clashes with something else in scope, such as HotChocolate or the extension helpers. A full build is the check, and the GraphQL schema snapshot should stay the same.